Several update models no longer build against the shared change monitor. In the resource usage update model, the calls that open and close the baseline transaction and that track the asset model, unit of measure and cost currency use argument names the monitor does not seem to accept. The `Related` property is also declared non-nullable even though nothing guarantees it is set. The code should compile cleanly again, with change tracking working as it does now. Only edits made after the initial values are recorded should mark the model as modified.

Today the model calls `changeMonitor.BeginTransaction(isInitialValue: true)` and `EndTransaction(isInitialValue: true)` around its tracking setup. It also passes `isNullable: true` when tracking `AssetModel` (with `EqualityComparers.IdComparer`), `Uom` and `CostCurrency`. The compile errors probably come from these named arguments not matching the monitor's real parameter names. I'll confirm against the `ChangeMonitor` signatures. Other models break the same way with different invented names: `isInitialized`, `isNew`, `ignoreOnNew`, `trackSubChanges`. So the fault is at the call sites, not in the monitor.

I could add those names, or an `isNullable` flag, to `ChangeMonitor` so every caller compiles as written. But the callers disagree with each other, so that would bake several synonyms into one API. I'd rather make the call sites match the monitor. For the transaction calls I pass `true` positionally, which keeps the "record as baseline" meaning the comment describes. For the three nullable properties I drop the flag. I still need to check that `TrackProperty` handles a null current value without it, and that the `Uom` and `CostCurrency` calls bind to the overload I expect once there is no comparer. `Related` becomes `RelatedObject?` because nothing here sets it at construction. I'll look over its readers for dereferences that now need a null check.

A test should build the model and check that `IsModified` is false right after initialization. It should then check that clearing `AssetModel` or `CostCurrency` to null counts as a change, and that moving `Description` or `Name` from null to empty does not, because of `StringNullEqualsEmpty`. That pins down both the baseline behavior and the nullable tracking.